The HUD components crash during initialization when the "Configuration_Language" setting is missing, because the value comes back null and is still lowercased. Fuel and average-fuel readouts also stack overlapping animations on repeated updates. A missing language should fall back to non-US behavior, and each readout should run only one animation.

In InitializeComponent I read "Configuration_Language" through TryGetValue and immediately call language.ToLower(). When the key is absent, the out string is probably null, so this throws a NullReferenceException and Initialized is never set. Guarding with a null check before comparing to "en-us" keeps the US flag off in that case, which matches the default. I'd rather not substitute an empty string, because the guard is the smallest change. The same pattern appears in sibling HUD components, so they need the same guard.

Separately, fuel updates that get past their early checks call StartCoroutine and assign the result to _fuelCoroutine or _avgFuelCoroutine. It never stops the previous one, so successive updates leave several SetFuelCoroutine or SetAvgFuelCoroutine instances fighting over the same display. Calling StopCoroutine on the stored handle before starting again keeps exactly one running. On the first call the handle is probably null, and I need to confirm that coroutineService.StopCoroutine tolerates that. A test should initialize with no language key, and check that rapid repeated updates leave a single active coroutine per readout.